When a player enters a special room, the room-entry banner, shockwave ring and spiral particles look up the room's colour and display name through their own `ShrinePanel` helpers. The shrine markers on the map use a different lookup. The entry effects should use the same accent colour and name the shrines use, so the two never disagree.

When `CurrentRoomKind` is anything other than `Setting.None`, the room-entry code picks a colour with `ShrinePanel.RoomColor` and a title with `ShrinePanel.RoomName`. The floating text, shockwave ring and glowing spiral all reuse that one `roomColor`. The shrine-placement code, meanwhile, names its shrines with `ShrinePanel.GetName`, and its tint is moving from `GetColor` to `GetAccent`. The room lookups are a separate pair, probably with their own tables that can drift apart. I'd rather call `GetAccent` and `GetName` here too than keep the room-specific pair in sync by hand.

The swap is narrow. The label is still upper-cased invariantly, the banner stays 260 units above the player, and all three effects still share one colour variable. I still need to check that `GetAccent` and `GetName` accept the same kind type as `CurrentRoomKind`, and that nothing else still calls `RoomColor` or `RoomName` before those are dropped. A test should check that for each room kind, the entry banner's text and colour match the shrine label and tint for that same kind.